The fire engines' stats live in two places: the menu scene's engine prefabs and the mission scene's truck models. Each scene types out the same power, tank power, tank size, hose length and crew numbers on its own. The mission copies also leave out the purchase cost. A truck's first saved stats can come from those mission models, so the two scenes should give each truck the same stats, cost included. Each truck's numbers should be written down once, so playing a mission and then shopping in the menu shows a consistent truck.

Right now `Engine` in MenuScene takes eight arguments (id, power, tank power, tank size, hose length, crew, cost, unlocked) and copies them onto a new `FireEngineInfo`. MissionScene's `TruckModel` does the same with seven, because it has no cost. Both call sites pass the same literal numbers for trucks 0 to 3. The mission models therefore never set `softCurrencyCost`, and nothing keeps the two lists in step if one is edited. The comment on `TruckModel` says a truck's first save comes from these models, so a save written from a mission probably records a cost the shop would not show. That matters for a run that starts from the menu, plays a mission and then goes shopping.

I want one per-id table of the six numbers and one routine that fills a `FireEngineInfo` from it, with `isUnlocked` following from id 0. MenuScene already describes these engines as the shop shows them, so I'll keep the table private there. I'll expose a public static `SetTruckStats(info, id)` that both `Engine` and `MissionScene.TruckModel` call, and both helpers then take only the id. I could keep the long parameter lists and pull the literals into shared constants instead. That still leaves two call sites that each have to pass the right arguments in the right order, and the missing-cost gap shows how easily one drifts. Making the id the only input removes the chance for that.

A single float table for mixed int and float fields means casting power, tank size, crew and cost to int. Every value is a whole number well inside float precision, so the casts are exact. An id outside 0 to 3 would throw on the array index. Today only 0 to 3 are used and the prefab names are built from the same id, so that's acceptable. The mission models now also get their cost and keep their unlock flag. I still need to check whatever reads a saved truck's stats, to confirm the cost field is expected there.

A test should check that the mission's `fireTruck1` to `fireTruck4` carry the same `FireEngineInfo` values as the menu's engines, cost included. It should also check that only id 0 is unlocked. The broader test plays from start through a mission and buys an upgrade. It also checks that the coins and the upgrade are kept for the next start.